`Solution` has become ambiguous: `VL.Model.Solution`, the public red-tree type, and `VL.Model.Internal.Solution`, the green-tree model, are both in scope. `ChangeSet` should clearly name the internal solution it compares, so the symbols layer builds without ambiguity errors and the code says exactly which model it works on.

`ChangeSet` keeps `OldSolution` and `NewSolution` as fields, and its constructor takes a `newSolution`. All three use the bare name `Solution`. That name used to resolve to one type. Now `VL.Model` exposes a public `Solution`, `CurrentSolution` returns `VL.Model.Solution`, and the internal green model lives in `VL.Model.Internal`. If both namespaces are imported, the short name is ambiguous or resolves to the wrong type. `ChangeSet` works alongside `PreCompilation` and the updater that returns `VL.Model.Internal.Solution`, so its solutions are the internal kind. I plan to fully qualify them.

I could add a using alias, but the other files in this area are qualifying inline. Following that keeps the code consistent, and a file-level alias can shadow names in unexpected ways. Once this compiles, I also need to check any callers that construct `ChangeSet` or read these fields, to be sure they pass and expect internal solutions. A test should build a `ChangeSet` from a compilation and an internal solution, and check that `OldSolution` and `NewSolution` are the expected instances.